Claiming a chapter's star chest does nothing today. After a player earns three stars on the first Plains point, the chest's award window shows the goods and sends the claim. But the server's reply is dropped: the chest never shows as opened, the chapter's flag keeps only the star bits, and the reward never reaches the account. The reply should mark the chest opened in the chapter's flag, add its reward, and refresh the chest icons on the open map. The campaign test should also prove that chest claiming and sweeping a cleared point both work end to end.

The reply handler for a star chest, `UpdateChapter` in `CAccountData`, has an empty body. The request side already works: the award window for chest 171 (from the `3=171` entry in MapInfo.xml) lists the goods and sends `C2SV_REQ_GET_STARCHEST`. Whatever comes back is ignored. The chapter's stored flag therefore stays at the three star bits, which is why the campaign test currently asserts exactly 7 for chapter 0. The chest sprite never changes, and the player gets nothing.

The reply carries a byte for the chapter index, a U32 for the chapter's new flag, and then the reward. The flag already includes the chest's opened bit, which probably counts from `eStarChestBitStart`. I plan to take the flag as the server sends it and store it through `SetStarAndChestStatus`, the existing setter for stars and chest bits. I won't try to set a bit locally, because the server's word should be the state. For the reward, `new CBonus(Msg, true)` can read the rest of the message and add it to the account. That is the same parsing other reward replies probably use, and writing a separate item loop would drift from it. If `ChapterWindow.Instance` is open, it calls `RefreshChests` for that chapter. The icon then flips to the opened sprite without reopening the map. The null check matters because the reply can arrive after the window has closed.

In the test, the expected flag after the claim becomes 268435463. That is 7 with one high bit added, so the star bits stay intact and only the chest bit joins them. I'll pin that exact value so a handler that clobbers or ORs the flag wrongly fails. The chest section should also check three things: the award title "The chest of 3 stars (stars: 3/9)", the count "500" on the first award item, and `dt_lj1/ChestsIConSprite: [Ches1_a]` after `UI_TaskAwardWindow/BottomCloseButton` is clicked.

Sweeping goes into the same run because it reuses the won point. The script in player/battle.txt needs steps for the chest click, the close, the refused five-sweep (`combatO`) and a single sweep. That file needs updating alongside the test. For the refusal, I capture `GameScene.Popped` at the moment the `combatO` line runs, rather than after the loop. A popup checked later could have been replaced or cleared. The expected text is "Sweeping five times needs VIP 2 and level 20.".

For the single sweep, the sweeping window's total should show EXP "60", coin "50" and the item sprite `item_121`. The ticket, item 102, should drop by exactly one. I record the count before the loop so the test doesn't depend on the account's starting inventory.

The later substring searches must chain from each new section. The defeat part now searches for `UI_GameWindow` after the sweep rather than after the win window. Otherwise an earlier game window could match, and the revive and loss checks would read the wrong screen. The header comment gets the chest and sweep steps added in order, so it still describes the flow the script follows.